In the ADO data layer, the code that attaches a command to an existing transaction stores the casted transaction in a local called `trans2`. The name is unclear and suggests a second transaction that does not exist. Please give it a descriptive name so the enlistment logic is easier to read and maintain. Behaviour must stay exactly the same.

The block casts `dbTrans` to `IDbTransaction` and keeps it in `trans2`. It then takes that transaction's connection and compares its connection string to the one on `m_inner.Connection` with an exact, culture-invariant comparison. When they match, it moves `m_inner` onto the transaction and its connection, and closes the command's own connection if it is a different object. The "2" hints at a first transaction that the code never has, which makes a block about connection ownership harder to follow. I am renaming the local to `transaction` everywhere it is used in this block. That covers the cast, the connection lookup, the two assignments to `m_inner` and the `ReferenceEquals` check.

This is a pure rename inside one method. The comparison, the branches and the close of the owned connection stay the same, so edge cases like a shared connection object behave as before. I still need to check that no other local or field named `transaction` in this scope would collide with or shadow the new name. No new test is needed. The existing tests of enlistment behaviour, if any, should pass unchanged, and a clean build shows no reference was missed.